Several names in the Takuzu game code make it hard to follow. The square's field holding the solved digit is a one-letter `S`. The banner ad variable has an unclear name. The column-check helper is named for eight columns. In the grid verification, the string that ends up in the row list is called the column string, and the reverse. Please rename these so each name says what it holds or does. Game behaviour must stay exactly the same. The tests read the solved digit from each square, so they need to keep compiling and passing.

Each Carre has a public string `S`, defaulting to " ". Initialisegrille fills it from `lignes[i].Substring(un, 1)`, and the empty-grid builder resets it to " ". The comment there has to explain that `S` is the solved digit which Determinecasejeu's blanking leaves alone. The name should say that itself, so I'm renaming the field to `Solution`. It is a public field, so every reader breaks at compile time until updated. That makes the rename safe to follow through. The default value and both assignments keep the same values.

The tests use `c.S` in several places. They check that fixed cells show their solution, build row and column strings to check the three-zeros and distinctness rules, check what the magic button writes after the eraser, restore fixed cells before filling, and check the grid after "view solution". These tests pin the behaviour, so I'm only changing the member name there. Every assertion stays as it is. If they still pass after the rename, the behaviour is unchanged. Other code that reads the field, such as the solution and magic handlers, probably needs the same update. I'll let the compiler find those.

In the verification loop, the string built from `casesjeu[i * taille + j]` (or `grille[i * taille + j]`) is called `chnColonnes`. That string is the one added to `grilleligne`, and its row number `i + 1` is what goes into `grilleEliminee`. The other string, from `i + j * taille`, is called `chnLignes` and goes to `grillecolonne`. I'm swapping the two names so each matches the list it feeds. The indexing, the `Contains(" ")` guards and which list gets which string stay the same, so behaviour doesn't move. One thing could confuse a reader: the square at `i * taille + j` is placed in column i on screen. But that string is still row i of the generated solution, and that is the sense the lists use.

Two smaller renames come with this. `Test8colonnes` becomes `TestColonnes`, and its single caller in the generator is updated. The local `AverBanner` becomes `banniere`, with its `Children.Add` and `LoadAd` calls updated. Neither affects anything outside its class. No test change is needed beyond the field rename.